The launch smoke test checks only that the main menu text appears, that time is paused and that the game is not running. If one of the core runtime systems fails to come up at launch, the test still passes. It should catch that before the player presses "Начать оборону".

Right now the test opens the game and checks three things: the menu contains "Начать оборону", Time.timeScale is 0, and GameManager.Instance.IsRunning is false. After that it clicks into the HUD. Nothing confirms that the supporting systems exist at that moment. These are the main menu, tutorial, survivor upgrades, run checkpoint, progression, audio and platform lifecycle. A scene or bootstrap regression could drop one of them and the menu would still render. The failure would only show up later, or never.

I want one non-null assertion per system, using GameRun.Find<T>() with fully qualified types for all but FortressProgression. I place them between the paused-state checks and the click, so they pin down what exists at the menu, before any gameplay starts. I still need to confirm that GameRun.Find returns null rather than throwing when a component is missing, so a missing system shows up as a clear assertion failure. I also need to confirm that each of these components exists before the game starts and is not created lazily later.